The K-line period and indicator enums are referred to under several different naming schemes across the chart controls: Chinese member names in the bar-aggregation switch, and names like Minute1F, Tsfj, K_DAY, K_1M, BCKP and KDJK elsewhere. Code that should agree on what "day", "trend" or "KD" means no longer does, and the controls don't build cleanly against the period and indicator enums. Every chart control should use the same short period names (D1, W1, M1…M240, Trend and so on) and the same indicator names, so that each toolbar period and indicator leads to the right bar building and calculation.

The method that rebuilds Temps switches on CurrentKLineType.enumKType. Daily, weekly, monthly and custom-day periods are each aggregated from DicStocks. A trend branch handles minute data, including a custom truncation when AnyMoment is non-zero. The fixed minute periods call CalMinKByTrend with 1, 3, 5, 10, 15, 30, 60, 120 or 240. Right after that, the per-bar loop decides which indicators to compute by checking ChartGroupA, B and C's CurrentQuota. The bar logic is sound. What is wrong is the names it switches on: the cases are Chinese identifiers (日线, 周线, 月线, 自定义分K, 分时, 一分钟 and so on). Other controls refer to the same period and indicator enums as Minute1F, Tsfj, DayK, K_DAY, K_1M, and as DKD, SKD, W_R, TR and BDTH. So nothing agrees on one vocabulary.

I want to settle on one set of names and use it in every control. The toolbar's period list, the detail-date formatting, the quota drawing and this aggregation switch should all say D1, W1, MM1, MD, Trend, Tick, M1 through M240 and MN. For indicators they should say BDT, KD, DMA, WR and ATR. I'm mapping by meaning, not spelling. 日线 becomes D1, 周线 W1, 月线 MM1. 自定义分K becomes MD, which matches the toolbar's 任意日 entry. 分时 becomes Trend, and each fixed-minute label becomes the matching Mn. The only alternative would be aliasing old names onto new ones, and that would keep the confusion alive.

MN needs a decision. In the detail-date code it sits among the minute periods, where OtherMins used to be. In this switch there is no case for an arbitrary-minute period, yet the trend branch already reads AnyMoment and has a custom-truncation path commented 自定义分时. So I'm stacking MN onto the Trend case, and it goes through that same path. I still need to check that AnyMoment is actually set whenever MN is selected. If it is zero, MN would produce plain one-minute trend bars. That might be acceptable, but I'd want to confirm it is intended.

The indicator checks have the same problem. CalcBDT is gated on BCKP, but the drawing code now draws the BDT series under BDT. CalcKDJ is gated on KDJ or KDJK, while the draw side renders K and D for KD, which used to be SKD. If I rename only one side, the user picks an indicator, the draw code runs, and TryGetIndex falls back to 0 because nothing was calculated. So I'm switching the gates to BDT and KD, leaving the KDJ condition as it is. The ATR check already uses ATR, and the draw side is moving from TR to ATR, so those two now agree as well.

Other code has to follow. The enum definitions, the toolbar period list (Trend, Tick, D1, W1, MM1, MD, M1…), the detail-date switch and DrawQuota all need the new names. Any place that serializes or persists these values by name still needs a look, because saved layouts or configs keyed on old member names would stop resolving. I'll also search for any remaining references to the Chinese or older English members. Anything left would fail to compile, and by itself that failure is a useful check.

For tests, I'd pin down that each toolbar period produces its intended bars. D1 should give daily bars. W1 and MM1 should aggregate at week and month boundaries. M5 should call CalMinKByTrend with 5, and so on through the other fixed minute periods. Trend with AnyMoment zero should give one bar per minute. MN with a non-zero AnyMoment should take the custom truncation path. On the indicator side, choosing KD in any of the three chart groups should fill the K and D indices, and choosing BDT should run CalcBDT, so that the drawn series are not all zeros.